On the WM5 build, touches come in as form events on the form's thread and go straight into the list that the game thread reads through WasScreenTouched. Both threads use that list at once. A tap can show up partway through a game frame, so frames see inconsistent input, and the game thread also copies the list on every query. Touches should become visible to the game only when the input manager is updated, which gives each frame a stable set of touches.

Right now AddTouch takes the _access AutoResetEvent and appends straight to _touchPoints. Update is empty, because its doc comment says keys and touches arrive as form events and there is nothing to poll. WasScreenTouched iterates _touchPoints.ToArray() without taking the lock. That snapshot is the only guard against the form thread changing the list while the game thread reads it, and a touch can still land in the middle of a frame. I'm moving to a double buffer. AddTouch writes into a new pending list, _newTouchPoints, under _access. Update takes the lock, moves the pending touches into _touchPoints and clears the pending list. After that, only the game thread touches _touchPoints, so WasScreenTouched can iterate it directly and the ToArray copy goes away. Another option is to lock inside WasScreenTouched, but that still lets a frame see touches that arrived mid-frame, and it makes every query contend with the form thread.

What I still need to check is whether _touchPoints is ever trimmed elsewhere. Update only adds to it, so any clearing of stale touches has to happen in some other place. I also need to confirm that the game loop calls Update once per frame before it reads input. The existing input test taps and then calls WasScreenTouched right away, so it has to call input.Update() in between. A test should pin down that a tap is not visible before Update and is visible inside the tapped rectangle after it. Game-level tests, such as BalloonCaptain starting on a tap, cover the end-to-end path.